The duration box's LostFocus and KeyDown handlers store the result of Single.TryParse in a local called "Int". The value is a float, so the name suggests integer parsing that does not happen and misleads anyone reading the duration logic. Give it an honest name, with no change in behaviour.

Both handlers on the duration text box call Single.TryParse on duration.Text and keep the success flag in a bool named Int. LostFocus uses it to pick between the clamped read value, via Utils.Clamp(read, 0, 3600), and the existing scenario.Duration. Then it writes the stored value back and turns the text green. KeyDown uses it to choose black or orange text, and Enter moves focus to name. The name Int is wrong twice over: the parse is of a Single, and the variable holds whether parsing succeeded, not a number. A reader could easily think fractional input is rejected.

I'll rename the flag to parsed in both lambdas. Each one declares its own local, so there is nothing shared to keep in sync and no other code refers to it. Clamping, the fallback to the previous duration, colours and focus handling all stay exactly as they are. This is a pure rename, so the existing behaviour is what a test should still check: "5000" becomes 3600, "-2" becomes 0, and text that does not parse keeps the old duration.